When the party has a single member and an enemy acted last, for example by falling to its own counter, the result screen does not reliably place that member. A lone member should always stand on the first place of the result screen, whoever acted last.

In result_chr_pos_set, each party member gets a slot inside a retry loop. Slot 0 goes only to the member whose index equals btl_act_que_tbl[0], the one who acted last. Everyone else gets srnd(app) % (btl_ply_max - 1) + 1. With btl_ply_max at 1 that divisor is zero. So when an enemy sits at the head of the queue, the lone member falls into the modulo-by-zero branch. Even if that did not fail, slot 1 and up does not exist for a party of one.

I give the member slot 0 whenever btl_ply_max is 1, alongside the existing check on the last actor. I prefer this to changing how the queue head is read, because the rule "the last actor stands first" still holds for larger parties, and only the single-member case needs a guard. The test uses a one-member battle, sets btl_act_que_tbl[0] to 1 so the head is not the member, and runs result_chr_pos_set. It then asserts that the member's object, found through scr_hensu[269] (an index whose meaning is unclear), sits at the first row of btl_result_pos_tbl.